Several local variables in the app settings code have vague or misleading names. Examples are a generic `flag` in the settings-screen check and `IsOsLangNotInPreferredLang`, which actually holds true when the OS language is already preferred. The names should say what the values mean, so that readers don't misread the language-selection condition. Behaviour must not change.

In `NeedToOpenSettingsScreen`, the local `flag` is set to true when the one-shot `NeedToShowLoginSuccessPopup` setting is true, and that setting is then cleared and saved. Calling it `needToOpen` matches the method name. The language code is worse. `IsOsLangNotInPreferredLang` is assigned `preferredLangList.Any(x => x.Contains(osLanguage))`, which is true when the OS language *is* found. The guard `!IsOsLangNotInPreferredLang` therefore reads as a double negative, even though it means "not already present". I'll rename it `isOsLangInPreferredLang`. That fixes the casing to match the other locals and makes the condition read correctly. I'll keep the expression and the negation in the `if` exactly as they are. Flipping the computed value to match the old name would also work, but it touches logic in a refactor that should only touch names.

The same cleanup applies to the sibling settings-reading code: `dataTableResult` becomes `languages`, `uid` becomes `guid`, `v` becomes `enabled`, and `tmp`/`t` become `languages`/`id`. These are pure renames, so a test only needs to confirm existing behaviour. The popup check should return true once and then false. English should not be added twice when the OS language is "en".